In a home, tapping a chair outside decoration mode does nothing: the player never sits, and the seat can only be used by calling the furniture's click handler directly. A real tap on a seat should make the host use it, while decoration mode keeps its editing behaviour.

Today ProcessMessage gives the camera manager the first chance at each message. After that, anything at or above HOME_MSG_BEGIN goes to the home cell manager when one exists, and the host gets the rest. The furniture-select touch message probably falls into the home range, so outside decoration it goes to the home editor, which has no use for it. Nothing routes it to the furniture manager, which is the part that knows how to start a seat interaction.

I plan to catch MSG_TOUCH_SELECT_FURNITUE before the home-cell branch. When a furniture manager exists and the current camera controller is not the home one (GetCurCtrlAsHome() returns null), I will hand the message to the furniture manager and stop there. I keep this check in the dispatcher rather than having the home cell manager forward the message, because whether a tap means "edit" or "use" depends on the camera mode, and the dispatcher already holds that. In decoration mode the message still takes the old path, and with no furniture manager nothing changes. The test should stop calling OnClick. It should tap just above the chair's position, then check that the host enters the furniture-interaction state and that the role's HomeInteraction is recorded as { 1, 0 }. Leaving the seat should go through a walk key instead of sending the end message directly.